Drivers have no way to point players toward Madagascar's notable sights. They should be able to name a few landmarks and give their location: Tsingy de Bemaraha, Massif de l'Isalo, Nosy Be and Ankarana. Today nothing in the shared tables of TW holds these places, so no dialogue can refer to them by position.

Today TW holds only numeric tables, such as the float rows just above. A sight needs two coordinates and a name in one row. I want it to read as one literal row, the way the existing tables do. A parallel string array beside a float array would let the names and coordinates drift out of step. So I am adding a small Poi struct with implicit conversions from float and from string. A row can then mix both, a coordinate reads back as a float, and ToString gives the name. The positions come from World.Tsingy, Isalo, NosyBe and Ankarana multiplied by 16, which turns tile coordinates into pixels. I still need to confirm that those World members exist and are tiles.

There is one edge case. Reading the name field as a float gives 0, and a coordinate's ToString gives its number. Callers must use index 2 for the name. The driver dialogue that reads POI still has to be written. A test should check that each row's x and y equal the tile times 16 and that ToString of index 2 returns the expected name.